Setting ScanFinished or IsSend to a new value calls the change handler before the new value is stored. Subscribers therefore read the old value, and with no subscriber the setter throws a NullReferenceException and drops the new value. Setters should store first and notify only existing subscribers.

Right now both setters, ScanFinished and IsSend, check whether the value actually changes and then invoke the delegate first: m_onFinishedChange or m_afterSend. Only after that do they assign the backing field. A handler that reads the property therefore sees the stale value. If nothing has subscribed, the delegate is null, so the call throws before the assignment and the property never changes. The fix is to assign m_scanFinished or m_Send first, then invoke the handler.

For the null case, I copy the delegate into a local of its type (SM or Send), test it, and invoke the local. Checking the field directly would also work, but the copy avoids a race where another thread unsubscribes between the check and the call. Assigning the same value still fires nothing, because of the existing inequality guard. A test should set each property with no subscriber and expect no exception and the new value stored. It should also subscribe a handler that reads the property and expect it to see the new value.